The hangar overview state's audio controller is never set, so anything in that state that relies on it has no audio controller. Also, when units are added across armies, the build sound uses the selected army's unit type instead of the army that got the unit. Both should use the right source.

OverviewHangarState declares its own private Awake. That Awake hides HangarState's, so the base Awake probably never runs for this state and audioController stays unassigned. Separately, the loop that adds units bumps unitsAdded and then looks up the unit type through HangarStateMachine.CurrentArmyIdx, even though it is working on the army at index. So every army's build sound follows whichever army is selected, and it gives the wrong type whenever index differs from CurrentArmyIdx and the two armies' unit types differ.

For the controller, I could restructure Awake to be overridable. Assigning audioController from DependenciesContainerHangar.Instance.HangarAudioController at the top of the overview's Awake is the smallest change. The container wakes before the states, so Instance is ready. For the sound, reading Armies[index].Units[0].UnitName matches the army being filled. A test should add a unit to a non-selected army of a different type and check that the sound played is for that army's type.